The startup and logout paths keep local results in variables named ListNotes, ListNotes2 and ListToken2, even though they hold a token check and key/token deletion replies, not notes. The names mislead anyone reading the flow. They should say what each value is, with behaviour left exactly as it is.

This page awaits restClient.tokenValue<tkValue>(constant.token) and stores the reply in ListNotes. It then tests for null and compares its msg to "found" before inserting Menu. Further down, the logout branch calls delKey and delToken and stores their replies in ListNotes2 and ListToken2. These look like names copied from a notes listing, and they suggest the code fetches notes when it is really checking or deleting credentials. I'll rename the token check result to tokenCheck and the two deletion replies to keyReply and tokenReply. A scoped rename is enough; nothing calls for restructuring the calls themselves.

The related page uses the same pattern: ListNotes for the token check, and ListNotes/ListToken or ListNotes2/ListToken2 for the deletions. It needs the same renames so both read consistently. The deletion replies appear unused after assignment, but I'm keeping the assignments so the awaits and call order stay identical. No behaviour changes, so the existing navigation and token-check flow should work unchanged. A quick build would confirm no stale reference remains in the null and msg checks.